Across the jmqi structure classes, the size methods put their result in a throwaway local variable (sizeOfVersion, size, num, g and so on) and then return it on the next line. This clutters code that is otherwise simple. The wanted outcome is that these methods return their value directly, with no change in behaviour.

In this file, two methods call getSize(this.env, this.version, ptrSize), store the result in sizeOfVersion and then return it. The local adds nothing. It has no extra meaning, no check and no later use. The same shape appears in the sibling structures: getSizeV1, getSizeV2 and getRequiredBufferSize in MQRFH, MQSTS, MQCXP, MQBMHO and others. I want to return the expression directly everywhere, so the classes read alike. I'm keeping the comments that explain that sizing follows the current version and throws for an unsupported one, because that is still true.

This is a pure inline. The call, its arguments and its exceptions stay the same, and so does the order of evaluation. Nothing else depends on these locals. The NoInlining and LineNumberTable attributes in the other files stay as they are. Existing size tests should keep passing. A useful test checks that each getRequiredBufferSize gives the same value as before for 32- and 64-bit pointer sizes, and that an unsupported version still throws.